When a request is sent through SocketClientProxy with a response callback, the callback never fires. The send overload that takes a module name, a success callback, its parameter and an error callback ignores them. Those handlers should run when the reply or an error arrives. Also, clearing the proxy should reset every kind of listener.

Right now the overload of Send that takes modulName, callBack, cbParam and errorcallBack just forwards to the plain Send(data, type, option, reserve, cmd). It drops both the returned sequence number and the callbacks. Since nothing is stored in requestList, DecodePacket can't match a reply to its caller, so callers get no response and no error notification. The fix is to capture the seq that Send returns, build a SessionData through CreateSession, and add it to requestList keyed by seq.

I do the send and the insert inside one lock on requestList. Otherwise a fast reply could be decoded before its session is registered. I should probably check that the decode path locks the same object. If the seq is already in the map, I log an error and keep the existing session rather than overwriting it. Separately, Clear empties listeners but not errorListeners, so I add that. A test should send with a callback, feed back a matching packet, and assert the callback runs with cbParam. A second test should assert that Clear leaves errorListeners empty.